The fade coroutine in CGameUIStartView is hard to read: its parameter is called `hf` and its counter `curret`, so neither says what it holds. Please rename them so the fade-out logic explains itself, leaving the behaviour exactly as it is.

Today panel_alpha_falloff takes a float `hf` that is really the length of the fade in seconds. It keeps a counter `curret`, adds Time.unscaledDeltaTime to it each frame, and sets panel.alpha to 1 minus the ratio of the two until the counter reaches `hf`. After that it calls DestroyImmediate on the game object. `hf` is unclear, and `curret` looks like a misspelling of "current" when it actually holds time already passed. I am renaming them to `duration` and `elapsed`, which describe what the values mean.

This is only a rename. The loop condition, the use of unscaled time, the alpha formula and the destroy at the end all stay as they are. The comment's example uses the parameter name, so I update it as well. Callers pass the argument by position, so probably nothing else needs to change, but I will search for any named-argument use of `hf` to be sure.

No new test is needed. Any existing check should still see alpha at 0.5 halfway through a 2-second fade.